Several scripts wrap their `Instantiate` calls in `as ParticleSystem`, `as Segment`, `as SegmentProp` or `as GameObject` casts, and a couple wrap member access in needless parentheses. This is noise. The code should read cleanly and rely on the typed `Instantiate` return, with behaviour unchanged.

In Game_Manager's startup, `waterFXT` and `bloodFXT` are created with `Instantiate(...) as ParticleSystem`. They are parked at z = -100 and then rotated to -90 on x. The same `as` pattern appears in Segment_Controller, Segment, Shop_Manager and CharachterSelectionCamera. Unity's generic `Instantiate<T>` already returns the prefab's type, so these casts are probably leftovers from the non-generic `Object` overload. They change nothing. Inferring T from the argument type removes them and keeps the result type the same. I will drop the casts rather than add explicit type arguments, since inference is enough and reads better.

One thing needs a check. `waterFX` and `bloodFX` must be declared as ParticleSystem, and `itemButton` and the `characters` entries as GameObject. If any is a plain `Object`, inference would give the wrong type and the build would break. While I am in Shop_Manager I will also remove the redundant parentheses around `newItem.currencyImage` and `item.currencyImage`. A clean compile plus a quick play-through is the real check, because behaviour should be identical.